When a bitmap render surface that paints a control gives up its surface info and a surface is made again from that info, the result is a window surface and not a bitmap one. Remaking a surface from its info should keep its kind, so that rendering to a bitmap stays rendering to a bitmap.

Right now FromSurfaceInfo picks the surface kind from whether m_pOuterControl in the info is null. A control means a window surface, and no control means a bitmap surface. That fails when a bitmap surface keeps a control, for example after device.Init(true, control, ...). Its info carries the control, so it comes back as a GLWindowRenderSurface. The control tells me nothing about the kind of surface. The info's m_bRenderToBitmap flag does, so I branch on that flag and leave the control to be passed along in either case.

I also need to update the summary comment so it says the flag decides the kind, and that both surfaces get the control, size and depth. I still have to check that GetSurfaceInfo sets m_bRenderToBitmap on every surface. A window surface has to leave it false, or it would flip to a bitmap surface. A test should start a device for bitmap rendering with a control, take its surface info, remake the surface, and assert that it is a GLBitmapRenderSurface.